During batch conversion, a batch is reported as successful whenever its last row update succeeds, even if earlier row updates in the same batch failed. Any failed row should mark the whole batch as failed, so partial failures are not silently lost.

Inside the per-row loop, each update statement is built with a where clause on CUST_PK_SELLAZA equal to i + lowerLimit and run through DatabaseHandler.ExecuteNonQuery. The result is assigned straight to success. Each row therefore overwrites the previous outcome, and only the final row decides what the caller sees. A failure in the middle of a batch is discarded as soon as a later row succeeds.

I want to accumulate the result instead: success becomes ExecuteNonQuery(cmd) && success. I put the call first on purpose. With success first, short-circuit evaluation would skip every update after the first failure. With the call first, the remaining rows are still attempted and the failure is still kept. This also assumes success is initialised to true before the loop, which I still need to check. I am also clarifying the existing comment to say that getData reads rows in key order, which is what makes unicode_data[col][i] line up with key lowerLimit + i. A test should make one middle row fail, then check that the batch reports failure and that the later rows are still updated.